The network configuration helper reports success once it has merely started the elevated process, even when the configuration times out or its commands fail. It should report failure when the process cannot start, does not finish in time, or exits unsuccessfully, so callers stop believing a failed change worked.

Right now NetworkHelper builds a hidden, shell-executed process, calls Process.Start(ps)?.WaitForExit(30_000) and returns Error.Ok no matter what. A null process, a wait that hits the 30 second limit, and a non-zero exit code all look like success. The existing comment even admits that Ok only means the process was started. Because UseShellExecute is true, Start can return null, and the null-conditional call currently hides that.

I'll keep the process in a using variable so its handle is released. If it is null, I return Error.Fail. If WaitForExit(30_000) returns false, that is a timeout failure. ExitCode is read only after the wait succeeds, because reading it before exit throws. The exit code reflects only the last command run, so an earlier step that fails can still end in 0. I'll note that in the comment instead of claiming full coverage. Whether a timed-out process should also be killed still needs a look. Tests should confirm each outcome returns the right Error with its message.